After the tutorial's final step, level 1 plays on in the same session, but the game panel stays in its tutorial state. Later presses and releases still follow the final-step behaviour. Once the tutorial ends, pressing should fire and hit enemies as in normal play, and releasing should not freeze time.

In PointDown, step 1 of putDownModel is set by FinalLead. That press restores Time.timeScale to 1, writes WaterShooty_isFirstPlayer as 0 and hides LeadTip, but putDownModel stays at 1 and isSecondLead stays set. Every later press in the same session therefore takes the tutorial-ending branch again instead of the plain step-0 branch that starts play and fires. The stale isSecondLead probably also makes PointUp or the lead timer freeze time on release. The PlayerPrefs flag only matters on the next launch, so the current session stays stuck.

The fix is to reset putDownModel to 0 and isSecondLead to false in the step-1 branch, alongside the other cleanup. Later presses then behave like a normal press. I need to check that nothing else reads isSecondLead expecting it to persist. The comment should now say that step 1 returns to step 0. A test should run past the tutorial's end, then release and press and check that enemy HP drops. It should also release and wait about two seconds, then check that timeScale is still 1.